The window-message handler in the workflow wizard that deals with the "validate params" and "purge temp file" user messages is hard to read and maintain. The handlers are named after raw message numbers, take their single string argument wrapped in an object array, and use an empty if-branch with the real work in the else. Anyone touching this code has to decode what each handler is for. I want the handlers to say what they do, take their argument directly, and read plainly, with the observable behaviour left exactly as it is today.

Today the message loop reads an atom name into a char buffer and splits it on '|'. For WM_USER_VALIDATE_PARAMS it puts arrayMsg[0] into an object array and calls HandleMessage305, which unwraps it and adds it to m_LockedTempAMLFileNames under a lock. Later it pulses waiters, then returns 1 when the connection is not connected and 0 otherwise. The connected case is an empty if-body followed by an else. For WM_USER_PURGE_TEMP_FILE it wraps arrayMsg[0] the same way and queues HandleMessage316 on the thread pool. That method sleeps 2000 ms, unwraps the id, and waits on the monitor until the file is no longer locked. The problem is readability only. The names point at message numbers, and the object-array wrapping adds casts that say nothing.

HandleMessage305 runs synchronously, so I can give it a typed string parameter and call it as HandleValidateParams(arrayMsg[0]). HandleMessage316 has to keep an object parameter to fit WaitCallback. I'll rename it HandlePurgeTempFile, pass the string straight through as the state, and cast once. The explicit new WaitCallback(...) wrapper can go, because method group conversion covers it. I'm not touching the lock, Wait/PulseAll or sleep logic at all, because the hand-off between the two handlers depends on it. The empty branch becomes a negated condition that sets result to 1, which gives the same return values, and the comment now says polling continues while connected.

Because both renamed methods are private, I only need to search this class for any other caller before renaming. A test should check that validate returns 1 exactly when disconnected and 0 when connected, and that the file name reaches the locked set. It should also check that a purge for an id still blocks until validate releases it, and that split behaviour is unchanged, including a buffer with no '|'.